In offline mode the navigation page greys out the level, shop, rank and activity buttons, but clicking them still opens the online screens. A greyed-out button should take no click. The test harness should also deliver clicks the way a player does, so that the tests catch this.

Today SpriteHelper.a only toggles the enabled flag on each UIButtonColor under the button. That greys the button's colour but leaves UIButton.isEnabled alone, so clicks probably still get through. The test helper Click just sends "OnClick" to the object unconditionally. That bypasses any enabled state, so the offline test can assert `enabled == false` and still never notice that a click would go through. I'll have the helper also set isEnabled on any component that is a UIButton, since that is the flag that gates input. Setting the component's `enabled` flag alone isn't enough. I'll make Click mirror the player: it sends OnClick only when there is no UIButton or when isEnabled is true. Objects without a UIButton keep the old behaviour.

In the offline test I'll keep the existing asserts and also click each greyed button. After a few frames I'll assert that none of the online screens came up, using OnlineScreensShown. The roomList button must still work, so its enabled assert stays. Callers elsewhere that re-enable buttons through the same helper should also get isEnabled set back to true. That still needs a look.